Reference number types (Referenznummerarten) need a flag that says whether they appear in the display data set. Today that setting can only live inside the free-form Eigenschaften text, so callers cannot read it directly. It should be exposed as a simple boolean on the entity.

The entity class in Priletra.life.data.EntityClasses carries mapped DataMember properties such as IstAdresse, TechDaten and Eigenschaften. Eigenschaften is a plain string that holds extended settings. Every consumer wanting "show in display data set" would otherwise parse that string on its own. I could add a real mapped column, but that means a schema migration, and the setting belongs with the other extended properties. So I am adding a read-only computed property, ShowInDisplayDataSet. It goes through EnhancedProperties.PropertyManager.GetEnhancedProperties with a ReferenznummerartenEnhancedProperties type. I mark it NotMapped so EF does not try to persist it, and I leave off DataMember so it is not serialized twice.

Elsewhere, ReferenznummerartenEnhancedProperties needs the ShowInDisplayDataSet member, and probably a default of false. PropertyManager should handle null or empty Eigenschaften gracefully, which I still need to check. Tests should cover an entity with Eigenschaften null, with the flag set true, and with it absent.